The generated Ebx property attributes are cluttered with redundant casts. FieldIndex is written with an explicit int cast around a plain integer literal. The last EbxFieldMeta argument wraps a zero in a ushort cast. The emitted classes should use plain literals there so the attribute lines are easier to read and review across the many generated files, with no change in meaning.

Right now every property gets attributes like FieldIndex((int)10). The EbxFieldMeta attribute ends in (ushort)(0), with the offset, the null type and the false flag coming before it. An integer literal is already an int, so that cast does nothing. A constant 0 converts implicitly to ushort, so passing it bare should compile and bind the same way. It's noise repeated across every field of every generated type, including the negative index on the transient __Id (FieldIndex((int)-2)). I'll drop only those two casts. The casts inside the type-flag expression, such as (ushort)EbxFieldType.ComplexValueFlag combined with enum sums, stay as they are. Enum arithmetic and the OR result really do need them to land in ushort. The offsets keep their u suffix, and the (Type)(null) argument is unchanged too.

The edit belongs in the code generator's templates, so every class comes out the same. Hand-editing this one file would leave the rest inconsistent. I still need to check whether any EbxFieldMeta overload could make a bare 0 ambiguous. To pin this down, a test should read the attributes back by reflection and assert the same index, type flags, offset and trailing value as before.